The program's startup code still depends on references this project is dropping. These are the old namespaces Nice.Com and PlusOrderAgent.Util, fully qualified logging names, and a high-DPI call the target WinForms runtime may not offer. The entry point should build cleanly and keep logging and exception handling working as before.

Right now startup imports Nice.Com, PlusOrderAgent.Util and System.IO. It calls Application.SetHighDpiMode(HighDpiMode.SystemAware) before EnableVisualStyles. The first-chance exception handler spells out Nice.Com.LogOption.File even though LogManager is already used unqualified. The same cleanup is going on elsewhere, with stray usings such as MetaPlus and WarmUp dropped and Nice.Com.DbManager shortened to DbManager. My plan is to drop the stale usings and write LogOption.File plainly. I still need to confirm that LogManager and LogOption resolve once the Nice.Com using is gone, probably through the project's own namespace or a project-wide import. System.IO looks unused here.

SetHighDpiMode only exists on newer WinForms runtimes. I'm removing it rather than wrapping it in conditional compilation, because the project probably targets a framework without it. Whether DPI awareness should be declared another way, such as through the application manifest or config, still needs a look. Nothing else in the handlers changes. First-chance exceptions still go to the file only, because they also fire for exceptions that are caught later. A check should confirm that the project builds, that ThreadException and UnhandledException still log, and that first-chance entries land in the file log with TAG.